On the History Attachment group of the settings form, the button beside the history type combo box is named and handled as a "reset"/"save settings" action. Its displayed caption already comes from the "Load" language string, and what it actually does is load the available history types. The naming should match the behaviour. That way the designer, the localization call and the click handler all describe the same "load history types" action, and nobody reading or extending the form assumes it saves or resets settings.

Today the designer code creates `btnReset` and adds it to `grpHistoryAttachment` at 469,51 with tab index 10. It wires its Click to a handler called `SaveSettings`. In the form class, the caption is set from `ResetButtonText()`, which already returns `LangStrings.SettingsForm_ConfigureDatabaseForm_Load_Load`. So the user sees a "Load" button while the code calls it reset and save. The mismatch probably comes from an earlier repurposing that kept the old names. From the handler's role next to `cmbHistoryType`, it evidently fetches history types rather than persisting settings.

I want to rename things rather than add a new control or a second handler. Those would leave the misleading names alive and risk double wiring. I rename the field to `btnLoad`, along with its designer `Name` and placeholder `Text`. The text helper becomes `LoadButtonText()`, and the handler method becomes `LoadHistoryTypes`. I keep the location, size and tab index identical so the layout does not shift. The language string also stays as it is, so translations are unaffected.

Since `Name` changes, I need to check whether anything looks the control up by the string "btnReset" or references `SaveSettings` elsewhere. Examples would be other partial class files, resource files, or persisted layout data, and I still need to look for these. The handler body stays as it is. A test should confirm that the button's caption comes from the Load string and that clicking it still runs the same history-type loading logic.